After a firmware update finishes or fails, the "Обновление ПО" result message can pop up several times instead of once. The timer keeps ticking while the first box is still open. The user should see exactly one success or error box per update, with the error text intact. After they close it, the buttons should be enabled again and the progress bar hidden.

UpdateDownloadInfo runs on each timer tick and switches on _downloader?.GetStatus(). In the ERROR and SUCCESS branches, the code calls Messagebox.Show first and only then sets _downloader to null. The modal box probably keeps pumping the dispatcher, so ticks still fire while it is open. Each of those ticks finds _downloader still in the same final state and opens another box. That is the cause of the repeated messages. The comment above the switch already says nulling is what keeps the box to one showing, so the order is the bug.

I could stop the timer around the dialog or add a "result shown" flag. Clearing _downloader before calling Show is simpler and matches the existing guard: the null-conditional switch then sends later ticks to no case. In the ERROR branch I have to read _downloader.GetError() into a local before nulling the field, or the message loses its text. The SUCCESS branch only needs the assignment moved above Show. AllButtonEnable and DownloadingProgressVisibility still change in those branches as before, and the comment needs rewording to explain the ordering. A test should drive a downloader to ERROR or SUCCESS, tick again while the box is open, and check that only one message is shown and the error text is kept.